The program never shows a window. Main prepares the application-data folders and configuration, then returns, so the application exits at once. Startup should go on to the login screen, and from there to the module picker and the main window.

Right now Main enables visual styles and sets the text rendering default. It then calls Inicializador.InicializarDados with the Brariro application-data folder, its Temp and Logs subfolders, and Application.StartupPath, and then it ends. Nothing opens a form or starts a message loop, so the process quits. The summary comment says control passes to database settings, licence checks and login, but the code never does that. The step I need to add is opening Seguranca.frmLogin. Going by its role, frmLogin probably covers the database, the licence checks and the user, and then opens the module picker and the main window.

I could write Application.Run(new frmLogin()). That ties the loop's lifetime to the login form, and closing the login after a successful sign-in would end the program. So I call Show on the login and then the parameterless Application.Run. Each window can then close by itself. The catch is that something has to call Application.Exit at the end, and that still needs checking in the main window and in the login's cancel path. Other files are also being changed so that frmMotivo, frmListaProdutos and Escolar.frmBuscaListaAlunosMatriculadositos resolve correctly. A test should check that cancelling the login ends the process and that closing the login after sign-in leaves the main window open.